When the GUI opens while the schedule service is stopped, it tries to connect to the service before the service has been started. After an export, the grid's last-export update also touches the grid from a background thread. Both should work without errors.

Once the version check passes, the code calls client.OpenContract() before it even asks checkServiceRunning() for the status. When the status is "Schedule Service Stopped", that first connection goes to a service that is not there yet. Further down, the stopped service is started before the client connects, so the early call is both unneeded and the one that fails. I will only make that first call when the status is not "Schedule Service Stopped". Any other status string keeps today's behaviour, and the later branches stay as they are.

After an export, SetRowCellValue already runs inside the invoked lambda. The gridView1.PostEditor() call that follows it, though, runs on the worker thread, outside that lambda. I will move it inside the lambda so the whole grid update happens on the UI thread, and the other form gets the same fix. A test should check two things: with the service stopped, no contract is opened before the service starts; and an export finishing on the worker updates the grid with no cross-thread error.